Several village screens misbehave. Upgrading the tree to its second or third level shows the first level's message again. When the market renews its goods at week's end, or after it is upgraded, the unsold goods stay under the cells beneath the new ones. Going from a find's page back to the recipe book's shelf leaves the list of finds closed. Every citizen's house shows its bonus and hides the buy button even before anything is bought. Asking for a review thanks the player twice. Each screen should show what its state really is, and tests should hold it there.

The tree's description page picks a modal for each level it reaches, but the branches for level 2 and level 3 both pass MESSAGE_TreeUpgrade1Level_h and _d. The level-specific strings MESSAGE_TreeUpgrade2Level and MESSAGE_TreeUpgrade3Level already exist in LocalStrings, so the fix is to use them. For the test I extend the existing tree test: after the first upgrade I close the messages, stock two pearls, drag one into each of the next two sockets, and compare the modal's header and text with the localized strings. A small helper that reads the "header" and "text" fields off the modal keeps that readable.

BuildingMarketAvailableCells loops over countPlaces and sets each cell's state from how many finds there are, but nothing removes the find a cell already holds. A renewal or an upgrade therefore lays the new good on top of the old one, and the old one stays as a child of the cell. Destroying the cell's find at the start of each pass is the simplest fix. I could clear only the cells that get a new good, but the cells beyond countFinds must also end up empty, so clearing every place is right. The test counts every Find under each cell, inactive ones too, because a leftover would probably sit there hidden. After the week ends I expect { 1, 1, 0, 0, 0, 0 } and the held reference to an unsold good to compare equal to null. After upgrading the market to level 1 I expect { 1, 1, 1, 1, 0, 0 }.

In BookOfRecipesDialog.OpenShelf, contents.Show() is followed at once by contents.Close(). The contents end up closed while currentPage still points at them, so the shelf never appears. I drop the Close call and keep page.Close(). The book test then opens the shelf from a page and checks that BookContents is present and BookPage is gone.

CitizenDonateView.UpdateView hides buttonDonate and shows donatedView no matter what IsPurchase returns. It should follow IsPurchase: show the button when it returns false and the donated view when it returns true. It should refresh donatedView only when that view is shown. The test opens the barracks, scouts and finders houses and checks that each shows its buy button and no bonus. It then tries a purchase that is not completed, and the button must still show. After that it marks the premium as bought through the test hook, buys again, and expects the button hidden and the bonus shown. The clearing of that mark goes in a finally block so a failed assertion cannot leak into other tests.

For the review, DonateManager.OnPurchase records isReviewAsked, but the afterPurchase callback set up for the flow is still there, and it probably runs the purchase's follow-up on top of the dialog's own thanks. Since the dialog already thanks the player at once, I clear afterPurchase in the review branch. The doc comment needs to say why. Suppressing the dialog's own message instead would leave the thanks depending on the store's reply, which is the wrong way round.

The review test starts a game, opens the donate dialog, presses the review button, and waits a few frames. It checks that isReviewAsked is set and that a modal is open. It closes that modal and asserts that no second one follows. Every test ends with Play.NoErrors so that no exception slips by.